In the JPK_V7 declaration export, every rounding step calls a helper named `bkp`. The name says nothing about what it does, so anyone reading the P_37, P_38, P_48, P_51 and P_53 calculations or the XML output loop has to look up the helper to learn that it rounds. The helper's own comment says all declaration rounding goes through Zaokr, yet the code calls something else. I want the helper to carry a name that plainly means rounding and matches the export service's `Zaokr`. Behaviour and output must stay exactly the same.

Right now the class defines an internal static `bkp(decimal)` that just forwards to `JpkV7MExportService.Zaokr`. Every rounded figure in the declaration uses it. That includes the term-by-term sums for P_37, P_38 and P_48, and the once-rounded raw totals for P_51. It also includes the conditional for P_53, the rounded values stored in `JpkV7DeklaracjaWynik`, the per-field rounding before an element is written, and the paired zero check for P_68/P_69. The name `bkp` is unclear. It doesn't say "round", and it clashes with the summary comment claiming that all rounding goes through Zaokr.

I'll rename the helper to `Zaokr` and update every call site. I keep the wrapper rather than calling `JpkV7MExportService.Zaokr` directly in every expression. Those expressions already run long, and a qualified name on each term would make the P_37 and P_38 sums much harder to read. The local wrapper also keeps one place where declaration rounding is defined, which is what its comment promises. Giving the wrapper the same name as the service method brings the comment and the code into line without changing behaviour.

The one technical worry is name resolution. The class now has its own `Zaokr` with the same `(decimal)` signature as the service's. The wrapper's body calls the service method fully qualified, as `JpkV7MExportService.Zaokr(v)`, so it can't resolve to itself and recurse. It would recurse only if this class were itself `JpkV7MExportService`. The class name isn't in front of me, so I need to check that the two are different classes. If they turned out to be the same class, the rename would produce a duplicate member or infinite recursion. Unqualified calls inside this class will resolve to the local wrapper, which is what I want.

The rounding semantics must not move. The comments about P_37 and P_38 rounding each term, and P_51 rounding the two raw totals once each, still hold because only the identifier changes. The same goes for the P_53 formula of max(0, P_48 + P_49 + P_52 − P_38), applied only when P_51 is zero. P_54 is still skipped when it rounds to zero or below. P_68 and P_69 are still written or dropped as a pair. I'll replace every occurrence of `bkp` in this file so no stray call to a missing method is left behind.

The helper is `internal`, so other classes in the assembly, including tests, might call `bkp`. I need to search the project for other references before finishing. The change itself touches only this file, so any such callers would break the build and would have to be updated to the new name.

A test should pin down that output is identical before and after. It should build a fixed set of sale and purchase rows whose fractional amounts make term-by-term rounding differ from rounding the total once. Then it should assert exact values for P_37, P_38, P_48, P_51 and P_53, and check the emitted XML. The XML check should confirm that P_54 is absent when it is zero. It should also confirm that P_68 and P_69 are both omitted when both round to zero, and both present when only one does.